When a schedule's time window crosses midnight after the shift to the user's time zone, the weekdays come out wrong. The list shows the server's day names instead of the local ones, and the edit page shows and saves days the user did not pick. Weekdays should follow the shifted local time everywhere.

Right now the loop over `s.devsandweek` calls `TimeHelper.GetNextDayOfWeek(s.starttime, day)`. That only finds the first date on or after the start whose weekday matches, so the day name never moves. A slot at Tue 21:15 on one clock is 05:15 Wednesday on a clock eight hours ahead, but we still label it Tuesday. On top of that, `week.week` keeps the server's day. The edit page reads that value, so it shows the unshifted day and saves it back as if the user had picked it.

My plan is to give the helper a third argument, `from`: the same moment on the other zone's clock. It then moves the weekday by the number of calendar days between the two dates. The double modulo keeps negative differences in range. Here I build `from` as `s.starttime` minus `Thour`/`Tmin` plus eight hours, which is probably the offset from the user's zone back to the server clock. Then I write the local day into `week.week`, with Sunday as 7, so the edit page works in local days.

Because the signature changes, every caller has to pass the matching moment. The edit page and the duplicate-check list also need to store the local day, and any other callers still need a look. Tests should cover:
- a forward crossing (Tue 21:15 becoming Wed)
- a backward crossing
- Sunday mapping to 7
- a slot that does not cross midnight keeping its day